The platform front in AngelXNA.Util is hard to work against. Its abstract members carry no documentation, so anyone writing or calling a platform implementation has to guess what each Begin/End pair, UI call and property means. The nested async-state helper is easy to misuse: a callback that reads the IAsyncResult state directly gets the wrapper, not its own state. The class also cannot currently be extended from more than one source file. I want every member described, the state-wrapper caveat written down, the class openly extensible, and the file grouped so it can be scanned quickly.

Today Platform is a plain abstract class. Callers reach it through a lazily created static Instance, which always yields the Steam implementation. It declares three abstract properties: IsTrialMode, IsVisible and a settable SimulateTrialMode. It also declares a set of abstract methods that mirror the XNA Guide and SignedInGamer APIs: keyboard and message-box Begin/End pairs, DelayNotifications, ShowGamerCard, ShowMarketplace, ShowPlayers, ShowSignIn, and the achievement award and fetch pairs. None of these has a doc comment. The only explanation of the nested GamerAsyncState class is that it pairs a gamer with the caller's state so both fit in one state argument.

That short note leaves out the part that bites people. An implementation wraps the caller's state in a GamerAsyncState so that the matching End method can recover the gamer that started the call. As a result, the IAsyncResult handed to the callback carries the wrapper as its state. Game-side callbacks such as an achievement manager's award handler must therefore read their own value through the wrapper's AsyncState field, not from the result directly. I want this stated on the class itself. The fields Gamer and AsyncState, and the two-argument constructor, each get a short description too.

For the abstract members, each summary should say what the member does in platform-neutral terms. Where a member is a thin pass-through, the summary should name the XNA API it corresponds to, for example Guide.DelayNotifications, Guide.ShowSignIn, or SignedInGamer.BeginAwardAchievement and BeginGetAchievements. Both overloads of BeginShowKeyboardInput and BeginShowMessageBox get the same wording, since they differ only in the password flag or the player index. I will group the file into regions for nested types, public properties and public functions. The class description should also say plainly that this is the base for the platform-specific implementations and is mostly abstract.

I am making the class partial rather than adding helpers directly here. Shared, non-abstract pieces of the platform front can then sit in separate files next to it without growing this one further. I am also bringing in Microsoft.Xna.Framework and Microsoft.Xna.Framework.Input, which the rest of this file probably needs for types such as vectors and input state. I still need to check that these usings do not create ambiguous names in the remainder of the file, and that every other declaration of Platform carries the same partial modifier and abstract base. Mismatched modifiers would fail to compile.

Behaviour must not change. The signatures stay identical, the s_instance field and the lazy Instance getter stay as they are, and the Steam implementation keeps overriding the same members. This is documentation and structure only. I should confirm that the implementing class still builds against the unchanged signatures, and check that no documented behaviour contradicts what that implementation actually does. In particular, the End methods should really find the gamer through the wrapper.

There is little logic to test. The useful check is a round trip through the achievement path. Start BeginAwardAchievement with a caller state, and assert that the callback sees a GamerAsyncState whose AsyncState equals the original value. Then assert that EndAwardAchievement on that result completes without error. A second check is that repeated reads of Instance return the same object.